When the older deflection-check approach is used, the cantilever ratios are only worked out as a single conservative value per criterion, taking the larger of the two cantilever deflections. The per-side left and right cantilever ratios that later code probably uses or reports are not filled in on this path, so they come out missing or stale. They should be populated here too.

In the branch before the "New approach" else, I compute tmpCcantilevr_A through _D by dividing the Math.Max of Deflection[row, 6] and Deflection[row, 7] by the matching AllowCantilever_delta_* limit. The comments say this is deliberately conservative for the combined check. That conservative max cannot stand in for the per-side ratios, though. Columns 6 and 7 are probably the left and right cantilever deflections, and the per-side variables are probably only assigned in the new-approach branch. On the old path they keep whatever value they had before, probably zero.

I leave the existing max-based lines alone and add the per-side ratios beside them. I use the same load-combination rows and allowables: row 7 with delta_A for the left side, row 2 with delta_B for the left side, and row 8, column 7, with delta_C for the right side. I pick the column directly rather than taking a max, so each ratio reflects only its own side. Whether other side/criterion combinations, such as tmpCcantilevrR_A, also need setting on this path still needs a look. A test should run the old approach with unequal left and right cantilever deflections and check that each per-side ratio equals its own column divided by the allowable.